The interrogation room's generated script code refers to its scene sequences through short opaque field names such as lx and ly. Anyone tracing the exit flow cannot tell which sequence plays without looking up each field elsewhere, and a misbinding is easy to miss. The sequence fields on the diagram class should carry descriptive names that say what they play, for example the walk-out exit and the transition to the main station. Every reference across the partial class has to stay consistent so the build still succeeds and the runtime behaviour does not change.

In this file, four handlers share the same exit path: point_becb8d00…_After, point_af11a1d7…_After, point_9bcdf784…_After and point_f77570b4…_After. Each casts this to Diagram_458aaaaa380c7024bb972e8a74aebe15 and checks the field lx. If lx is not null it plays lx and passes point_ac7858e8…_After as the completion callback. That callback then checks ly and plays it with a null callback. Each handler has an else branch for a null field; here only the start of it appears, and in the related files that branch logs "Play Sequence: null sequence". The logic is sound. The problem is that nothing in these bodies tells a reader what lx or ly stands for.

Judging by how they are used, lx is the walk-out animation from the interrogation room and ly is the jump to the main station. I plan to rename them sceneVar_FBI_InterrogationRoom_Exit_WalkOut_1 and sceneVar_FBI_InterrogationRoom_GoTo_MainStation_1. That follows the sceneVar_<Scene>_<Thing> pattern the declaring class already uses for its other ISequence fields. The _1 suffix matches that file's habit of numbering duplicates, as in sceneVar_FBI_InterrogationRoom_ElevatorButtonsZoomOut_1 through _3. It probably means a field with the unsuffixed name already exists, so I will check before settling on the suffix.

I could add comments next to each lx call, or wrap the fields in well-named properties. Both would leave the opaque fields in place, and the field name is what appears in the scene binding. So I am renaming the fields themselves, the same approach as the other renames in the class: jv, jw, jz, ka, kb, kc, and lr, ml, mn, mp. I am leaving the cast, the null check, the callback wiring, and the generated point_… method names as they are. The method names look like diagram node identifiers and could be referenced from outside the code.

There is one risk. If a Unity scene or prefab stores the bound sequence by field name, the serialized reference will not follow the rename. The field will then come up null at runtime and the else branch will log instead of playing. I need to check whether these fields are assigned from serialized data. If they are, a FormerlySerializedAs attribute or a re-bind is needed on the declaration.

Other changes must land at the same time: the field declarations for lx and ly in the declaring partial-class file. I also need a project-wide search for any other reads of lx or ly, for example in other partial files or editor tooling that looks fields up by name through reflection. C# references will fail to compile if I miss one, but string lookups will fail silently.

A test should confirm three things. First, any of the four exit handlers plays the walk-out sequence with point_ac7858e8…_After as its callback. Second, that callback then plays the main-station sequence. Third, a null field in either place logs rather than throws. It would also help to load the scene and confirm both renamed fields are non-null after binding, which covers the serialization risk.